On the church edit page, the "ShowSuccessAlert" message from ChurchDetailViewModel stops working once the page has been hidden and shown again. The alert should appear every time the page is on screen, because users otherwise get no confirmation that their save worked.

Right now the EditChurchPage constructor subscribes to "ShowSuccessAlert" from any ChurchDetailViewModel, and the doc comment says the subscription lasts until the page leaves in OnDisappearing. The constructor runs only once per page instance, but OnDisappearing can run many times, for example when another page is pushed on top and later popped. After the first disappearance the page is still alive with no subscription, so later saves show no alert. The fix is to subscribe in OnAppearing. That pairs each subscribe with the unsubscribe in OnDisappearing, and the constructor is left with InitializeComponent and hiding the navigation bar.

I prefer this to just dropping the unsubscribe, because a page that is hidden should not react to the message. I have to check that this class has no OnAppearing override already, and if it does, merge the two. The sibling pages that use the same constructor pattern get the same change, and the doc comment moves onto OnAppearing. A test should push a page over this one, pop it, save, and check that exactly one alert appears, with no duplicates and none missing.